The layering gate in the light preview builds names its threshold inconsistently. This file compares against Level.Layers, and another file compares against Level.Two. Both should refer to one consistently named level, L2, so that readers and callers see that the same threshold turns layering on everywhere.

Today the rest-stage builder runs the layering passes (tuck, push over, weight transfer) only when level >= Level.Layers. The doc comment at the top of the file names that same threshold. A sibling file in LightGarments gates layer tucking and hidden-face removal with level >= Level.Two, and its comment says "level Two". These are probably the same numeric threshold under two names, which makes it hard to see that both gates agree. I am standardising on Level.L2 in both places. I am not adding a helper, because the comparison is a single line. I am also not choosing one of the old names, because L2 reads as the level number that the Japanese section header ("Level 2〜4") already uses.

The ordering and the pass logic stay as they are. The only things that change are the enum member referenced in the comparison and in the doc comment. I still need to check how the Level enum is declared. If L2 is a new member or a rename, Layers and Two have to be removed or aliased, and every other reference in the project needs updating. L2 also has to keep the same underlying value, or the >= comparisons will change behaviour. A test should check that the layering passes run at L2 and above and are skipped below it. It should also check that the two gates switch on at the same level.